The CastlevaniaChronicles_stage2 class is declared as a plain static class in several files. Because of that, the stage2 code won't compile as one type. Those files also carry using directives for runtime namespaces they don't need. The stage2 routines should build together as a single class with clean imports.

Right now this file declares `public static class CastlevaniaChronicles_stage2`, and so do several other files in the `Recompiled` namespace. C# rejects duplicate non-partial definitions of the same type. The routines in these files, such as func_801099F4 and func_80101D24_stage2, are therefore never joined into one class. I could rename the class in each file, but callers probably reference the routines as members of CastlevaniaChronicles_stage2. Marking every declaration `partial` keeps that name and lets the compiler merge the parts. All of them have to agree, because a single non-partial declaration still breaks the build.

While I'm here, I'm also dropping imports this file doesn't seem to need: References, RegionTracking, and the static imports of PS1 and References.References. Some of those namespaces may not exist in the runtime at all, so I'll check that. I'm keeping the static import of CastlevaniaChronicles_main. The real test is whether the project compiles. A call into each part through the shared class name would confirm the merge.